The backup object in the temperatures test step exposes a property misspelled as "SnsorConnection". Every other sensor-related member is spelled correctly. The property should be named SensorConnection so the backup class reads consistently with the device's own SensorConnection and the code is easier to search and maintain.

Right now the backup class fills SnsorConnection from li24Device.SensorConnection, a SensorConnections value with a private setter. GetWriteBackupCommand reads _backup.SnsorConnection and passes it as the second argument to Command146Build. The behaviour is fine; only the name is wrong. It stands out next to the other pass-through properties that share their names with the device, such as InputRange, SensorType and MeasureType.

The fix is a plain rename to SensorConnection on the backup class, in both the declaration and the constructor assignment, plus the call site in the write-back command. I'm not adding an alias. The getter is public, so the rename may not stay inside this plugin, and I still need to search the project for any other reference to SnsorConnection. That includes places outside these two files, such as serialization or reflection by name. A test should check that a backup taken from a device and written back sends Command146 with the same sensor connection value.